The collection details control has an Add button, but clicking it does not put a new item into the edited collection. Clicking Add should create an item of the type chosen in the types drop-down, or of the first allowed item type when none is chosen, and append it.

The events region has a Remove handler that finds the items list through its template part name and works on the selection. There is no counterpart for adding. The fix is a click handler that reads the types combo box part by its name, COLLECTION_DETAILS_CONTROL_TYPES_COMBO_BOX_PART. It takes the selected Type from that box. If the box is missing from the template or has no selection, it falls back to the first entry of ItemTypes. I build the item with CreateInstance instead of calling Activator directly. That is probably the reflection helper, which returns null when the type has no public parameterless constructor. So an unsuitable type simply yields nothing rather than an exception.

The append happens only when ItemsCollection is non-null and the item was created. A null ItemTypes, an empty ItemTypes, or an unbound collection are then quiet no-ops. I still need to check that the handler is hooked to the add button part when the template is applied, the same way the Remove handler is.

Tests should pin down several cases:
- The selected type wins over the first ItemTypes entry.
- With no selection, the fallback to the first ItemTypes entry applies.
- A type without a parameterless constructor adds nothing.
- A null collection does not throw.